In CreateOpenMemoryMappedFile, the catch block rebuilds the per-user file path itself to decide whether to retry or rethrow. That repeats the try block's path logic and can drift from it. The check should use the exact path the write attempted.

Today CreateOpenMemoryMappedFile builds `userpath` and `filepath` inside the try. The comments say it moves past existing files by raising `id`, so the caller's `id` ends up naming the file actually written. When something throws, the catch decides between retrying with the next id and rethrowing. To do that it rebuilds `failedPath` from `Environment.GetFolderPath`, the "/TALRETEC/User/" segment, `appName`, `version` and `id`, because the try's locals are out of scope there. That is a second copy of the naming rule. If either copy changes alone, the catch tests the wrong file and retries or rethrows wrongly.

I'll declare `userpath` and `filepath` before the try and have the catch test `File.Exists(filepath)`. This only matches the old behaviour if `filepath` is kept in step with `id` whenever the loop raises it, which is probably the case but needs a look. Building the path outside the try means an exception from `GetFolderPath` now propagates directly instead of reaching this catch. Tests should check two cases: an existing file for the current id leads to a retry with the next id, and a missing folder is rethrown.